The sparse value table has two stubs that throw NotImplementedException. One is the word-finding call: given the code points of a word, it should list every spelling in which each character is either kept or swapped for a variant this table holds a value for. The other is attribute writing for its search block. Until both work, variant lookups fail and the tables cannot be saved.

FindWords currently throws. I want it to return the full cross product of spellings, consistent with how CountCombinations counts them. I start from a single empty string. For each code point, the options are the code point itself plus any candidate from ResourceData.GetCandidates with CharacterVariant.AllVariants that differs from it and for which HasValueFor is true. Each existing prefix is then extended by each option. Keeping the original first means the unchanged spelling is always the first result. GetCandidates may return null, so I guard against that. Building with char.ConvertFromUtf32 handles supplementary code points correctly. An empty input yields a single empty string, and a test should check that the count matches CountCombinations for mixed inputs.

The block's WriteAttributes also throws. The loaded table is meant to count cells from Cmin, so the written range should be the Cmin..Cmax span, not the full SearchLocation. I narrow it with SearchLocation.WithRange(Cmin, Cmax - Cmin + 1), delegate attribute writing to that, and then add Start under key 16. The reader side probably expects key 16 for Start, and that still needs a look. A test should round-trip a block and confirm that lookups at Cmin and Cmax resolve.